The desktop auth and control client tests still lock in two behaviours we no longer want to treat as fixed: how a refused code exchange is reported, and the retry through a fallback HTTP client after a transport failure. The tests should check only the behaviour we still stand behind.

Today ARefusedExchangeIsAnError builds a DesktopAuthClient over a stub that answers the exchange with errcode 7 and "bad code". It then asserts that ExchangeAsync throws a DesktopAuthException whose message is exactly "DESKTOP_AUTH_API_FAILURE". In the control client tests, TheFallbackClientRetriesATransportFailure uses a primary handler that throws HttpRequestException ("proxy required") and a fallback that returns "{}". It expects SelectAvailableApiBaseAsync to return First, with one request on each handler. The Create helper takes an optional fallback HttpClient only to serve that test. I am dropping both tests rather than rewriting them, because they would keep tying us to details we do not want to promise.

The helper loses its fallback parameter and passes null in that constructor slot. The constructor signature itself does not change, so only the helper call needs touching. I still need to search for any other caller that passes fallback: by name. The remaining tests, such as the theory on callback URL parsing and the wrong-password retry count, stay as they are and should still pass unchanged.